The settlement lookup still reads from a separate encrypted Jet/Access file located by Settlement.DatabasePath. The rest of the program now keeps its data in PostgreSQL. As a result, this lookup needs the Jet OLE DB provider and its own database file, and it fails anywhere that provider or file is missing. The settlement search, the lookup by id and the match count should read the settlement tables from the program's own PostgreSQL database, using the same connection settings as everything else. Prefix filtering and the empty-filter-matches-all behaviour must stay as they are.

Today DatabaseSession holds an OleDbDataAdapter and three OleDbCommands: by id, search and count. They all share one static OleDbConnection, which EnsureConnection opens on first use. BuildConnectionString assembles a Jet 4.0 string with a quoted Data Source from Settlement.DatabasePath, Share Deny None and the encryption flag. SettlementLookup adds a trailing % to the filter if it lacks one and binds it as @SettName. A comment there warns that OLE DB binds by position. That dependency on Jet and on a separate file is the whole problem. The settlement data belongs in the program's PostgreSQL database, and the driver should be the same Npgsql the rest of the code uses.

One option is to keep OLE DB and point it at PostgreSQL through an ODBC or OLE DB provider. That would keep the positional-binding quirk and add yet another driver to install. Another is a separate PostgreSQL connection string built here. Instead, I swap the types one for one: NpgsqlConnection, NpgsqlCommand and NpgsqlDataAdapter. BuildConnectionString then simply returns DBCommon.GetConnectionString(), so this class follows whatever database the program is configured for. The shared-connection design and the per-session commands stay as they are, which keeps the change small. The comment about positional binding goes away, because Npgsql binds by name.

That last point is the main edge case. Each command's text has to use @SettName, or whatever placeholder it binds, exactly as named. If the SQL still uses "?" placeholders from the Jet days, it needs rewriting. I'll also check the SQL for Access-only syntax such as brackets, IIf or Jet functions. PostgreSQL's LIKE is case-sensitive, whereas Jet's was not. Whether a prefix like "моск" should still match "Москва" needs a look; if it should, ILIKE or a lower() comparison is needed. ExecuteScalar on a COUNT returns a bigint under Npgsql, so the conversion of result should tolerate Int64. Settlement.DatabasePath may become unused, and callers that set or check it need a look. The settlement tables also have to exist in the PostgreSQL schema.

A test should run against the local test database that scripts/db.sh prepares, with the same kind of fixture as the other suites. It should pin down three things: a prefix filter returns matching settlements, an empty filter matches every row, and the count query agrees with the rows it counts. If case-insensitive matching is kept, it should also check that a lower-case prefix finds a capitalised name.